Search filters currently match things users never typed into the data. A term like a property name, or JSON punctuation such as a colon or brace, matches every item. Filtering should look only at the items' property values, still case-insensitively, so results reflect actual content.

Today this DoesMatch handles "!done" as a special case and returns IsDone. Every other non-empty filter lower-cases the whole JsonConvert.SerializeObject output and does a substring check. That output contains property names, quotes, colons and commas. So a filter that equals or is part of a property name matches every object, and so does a stray punctuation character. The same pattern appears in the other data models' DoesMatch, and I'll change them the same way.

I'll keep Json.NET so the existing rules still apply: JsonIgnore members stay out, and getters still run, so translated texts and numbers stay searchable. Instead of scanning one big string, I'll build a JObject, walk its top-level PropertyValues, and test each value's compact text. IsDone still serializes as true or false, so boolean searches keep working, and the "!done" shortcut returns IsDone before any serialization. String values keep their surrounding quotes, and a nested object or array still includes its inner names. These are smaller leftovers I accept.

A test should pin down several cases:
- A bare property name no longer matches.
- A value substring still matches, case-insensitively.
- An empty filter matches everything.
- "!done" behaves as before.